Dredgers never actually wear down the space hulks in the test setup, so the collect-hulks test has to zero each hulk's HP by hand before they are brought in. The dredgers should fly out, turn onto their targets, laser the hulks down and haul them home by themselves. Then the test checks the real flow, with the Metal and money rewards shown on the status bar.

The prefab table builds the dredger prefab "s_ship_01" by running the base builder and then attaching a "laser" child LineRenderer as the DredgerBehaviour's laserPrefab. Nothing sets its flight parameters, so the Aircraft speed and angleSpeed and the Rigidbody drag probably stay at their component defaults. With those, a dredger likely can't close on and hold a hulk well enough for its laser to do damage. That probably explains why the test only waited for every hulk to be locked (beLock) and then forced hulk.HP to 0. The raycast side is being handled in other files. On the prefab I give the dredger real flight values: speed 10, angleSpeed 500 and drag 2. I put them in this builder, not in the test, so every scene that builds the prefab gets them. I also update the header comment.

The test should then drop the manual HP write and just press CollectAllRes. It waits, with a longer limit of 30, until me.hulks is empty and the shown "Metal" reads "5300". After that it checks that InCollect shows "False", that "playerMoney" shows "1005" and that DebrisList is empty. Reading the shown labels pins down that the reward reaches the UI, not just the Player fields. I still need to confirm the longer wait is enough for the flight and laser time.